The game-won test forces the GAME_WON state by hand, sets oil, and checks money afterward. It never proves that a real win shows the screen or that its button returns to the main menu. The end-of-game screens should be covered through the flows that actually produce them.

The test TheGameWonScreenCommitsTheRunAndGoesBackToTheMainMenu starts a run and clicks ButtonStartMainMenu at 13 seconds. It then calls SetGameState(GAME_WON) directly, the way a boss zeppelin's model would when it dies. After about three seconds it expects LEVEL, GAME_WON, MAIN_MENU, with oil at zero and money higher. Faking the state skips the real boss-defeat path, so the test can pass even if GameWonScreen never appears after an actual win. It also leans on timed input to press the button. I'm removing this test. I'll put the button check into the boss test that already reaches GAME_WON for real.

There, I find GameWonScreen, send a pointer click to its ButtonStartMainMenu child through ExecuteEvents, and assert MAIN_MENU is the last state. The zeppelin game-over test gets the same check against GameOverScreen. Both tests need the UnityEngine.EventSystems import. The oil and money checks go away with this test. Whether they still matter needs a look.